Several helper methods in the broker code assign a result to a temporary local only to return it on the next line. Other spots carry stray indentation or needless wrappers. Clean these up so the code reads more directly, without changing any behavior.

In this helper class, the JSON serialize method builds a UTF-8 byte array from the text writer, stores it in `data`, and then returns `data`. `DeserializeObject<T>` does the same thing with `returnObject`. Neither local is used for anything else, such as logging, a null check, or a breakpoint-friendly step that callers could rely on. So returning the expression directly gives identical results. The readers and writers are still created and used in the same order. Null input to `Encoding.UTF8.GetString` and a null deserialization result behave exactly as before, because only the temporary goes away.

I'm applying the same pattern across the broker. That covers `ReadPackageInfo`, the log and statistics getters, the unused `result` from `m.Invoke` whose invocation stays, the explicit `Predicate` wrapper, and the misaligned version-formatting braces. This is a style-only pass, so no test should change. The existing serialization round-trip tests, if there are any, still need to pass unchanged.